The Android app no longer builds against the current Core library. The dossier screen's sort menu sets sort orders that `DossierSortOrder` no longer defines, and several fragments import an adapters namespace they cannot resolve. The app should compile again, and each sort option should still apply the order its menu item describes.

Right now `OnMenuItemClick` compares the tapped item against `sort_docdate_asc`, `sort_docdate_desc`, `sort_docname_asc` and `sort_docname_desc`. It assigns `DossierViewModel.SortingMode` from enum members named `ModifiedOldestFirst`, `ModifiedNewestFirst`, `DescriptionAscending` and the misspelled `DescriptionDescernding`, then calls `ViewModel.ReloadData()`. Those names no longer match `DossierSortOrder`. As I understand Core, its members are now `docdate_asc`, `docdate_desc`, `docname_asc` and `docname_desc`, which I should confirm there.

I'll map each menu item to the member with the matching name. Adding aliases in Core just to keep the old names would give the enum two vocabularies and keep the typo alive. The same file, and a number of other fragments, import `FenleFen.Droid.Adapters`. That namespace probably no longer exists or nothing uses it, so I'll drop the import everywhere it appears. I still need to check that no fragment actually uses a type from it.

A test should check three things. Each of the four menu items should set exactly its own sort order. An unrelated menu item should leave `SortingMode` unchanged. `ReloadData` should be called after the selection.